The social test for opening a dungeon run's timeline fakes the run's local record with hand-written JSON and a direct server call. It should instead get a real record by playing a run from the town to its end. That way it checks what the battle code actually saves. For that, the steps that enter floor 1 manually have to be reusable outside the town tests.

Today `AManualRunWithTheAutoPilotReleasedGoesToBattle` does everything inline. It starts in town, opens the floor list, taps floor row 0, answers the two YesNo dialogs, waits up to 3000 for `t.IsInBattle()`, and finally asserts that the auto-pilot is off. The social test wants to reach a battle the same way, then win the run with `BattleTests.WinRun`. Copying those dialog steps would let the two tests drift apart. So I'm moving the steps from opening the floor list through the battle wait into an internal static `EnterFloor1Manually(TownSeqObj)`. The original test keeps only its `IsAuto()` assertion after calling the helper.

The assertion stays out of the helper on purpose. The helper should only get into battle, and callers decide what to check. `StartInTown` needs to be reachable from `SocialTests`, and probably already is, but I still need to confirm that. `BattleTests.WinRun` and `Through` also have to become internal. The town test should still pass unchanged. The social test should pin down that the saved record has more than one sub-event, and that opening the run merges exactly that count without calling `timeline/getsubevents`.